Several screen-scaling and statistics calculations wrap integer values in explicit float casts that the compiler does not need. These clutter the code and draw redundant-cast warnings from the IDE. They should go, leaving the code cleaner with exactly the same results: element positions, the tablet aspect check and the stored average must not change.

In both layout routines of Motion, the scale factor is computed as (float)Screen.width/1280f. The divisor is already a float literal, so C# promotes the int width to float anyway, and the cast changes nothing. Writing Screen.width/1280f gives the same floating-point division, so the positions of imagesField1 through imagesField7 come out the same. I'm dropping only casts that are truly redundant. The risk is removing one that is load-bearing and quietly turning a division into integer division.

That risk matters in GameController. In the aspect check, width divided by height is int by int, so I keep the cast on Screen.width and drop only the one on height. In the running-average update for stat, the 1f inside the subtraction already makes that term float, so the whole expression stays float before the final (int) truncation. A test should confirm that factor and the positions match at a width that is not a multiple of 1280. It should also check that a narrow aspect ratio still triggers the tablet branch, and that the stored average equals the value computed before the cleanup.